Cancelling the pick in the drawing while erasing the 3D architecture breaks the command instead of doing nothing. The same happens when picking a door or window and when fetching finishes. A cancelled pick should leave everything untouched, and a later erase should still work.

When the user answers No to erasing everything, Apagar3dArq prompts "Selecione no Projeto" and takes the result of getUserSelection. It then builds a filter on the "mobil_3d" layer and uses that selection. A cancelled pick probably returns null rather than an empty selection, so the code fails on a null reference. The door and window picker and BuscarAcabamentos have the same flaw. I will return early on null in each place. I won't pass an empty selection along, because a cancel should mean "do nothing", and that should not depend on how the later filtering treats an empty set. In the door and window picker, the null check goes in front of the existing Count and vdInsert checks.

The erase test should run Apagar3dArq twice in the same dialog. The first run answers No, and the pick probably comes back cancelled from the test's action utility. That run must erase nothing and must not throw. The second run answers Yes and must still erase the 3D. The window then closes, and falhas must stay empty.